Readings from the blackbody go wrong on PCs whose regional settings use a comma as the decimal separator. Ambient temperature, power draw and, in another place, emittance and color temperature get parsed into wrong or zero values there. The device always replies with period decimals, so these values should come out correctly whatever the Windows locale.

Right now the replies from transmitBB are split on spaces, and the tokens are parsed with the plain float.TryParse overload. That overload uses the current thread culture. On a machine set to German or French, for example, a reply token like "23.5" is read with comma as the decimal mark. It is rejected or misread, and the result lands in BBDetails.ambient or in volts and amps, which then feed powerDraw. The instrument's protocol is not locale-dependent, so the parse shouldn't be either. I'll pass CultureInfo.InvariantCulture with NumberStyles.Any, which needs a System.Globalization using. I'm choosing that over changing the thread culture globally, because a global change would also alter how the UI displays numbers.

The same pattern appears in the other place that reads emittance, colorTemp, ambient and current/voltage, so it gets the same fix. The "words.Count() > 1" guards there index words[2], which looks off by one. I'll leave that for a separate look.

A test should run the parsing under a comma-decimal culture and check that a period-decimal token yields the expected float.